The parts bar in the avatar change screen gets its background sprite names from shared constants on a `Resources` class. Those shared entries are being retired. The selected and unselected backgrounds should keep the same sprite names and the same look. The bar should no longer depend on that shared class for them.

Right now `AvatarChangePartsBar` sets NON_SELECT_SPRITE and SELECT_SPRITE from Resources.NON_SELECT_PARTS_BACK_SPRITE and Resources.SELECT_PARTS_BACK_SPRITE. Select and NonSelect swap the background sprite and tint between these pairs. The tint stays as it is: white for unselected, and (84, 255, 0, 80) for selected, which gives the translucent green. Since those shared constants are going away, I'll write the sprite names straight into this class: "positionlist_panel" and "positionlist_panel_select". That keeps each sprite name next to its colour and keeps the static readonly fields, so nothing that reads them has to change.

The values have to match exactly what the `Resources` constants hold today. A typo would only show up when the sprite lookup fails, probably as a missing or blank background, not as a compile error. I still need to search for other users of those two `Resources` members before removing them. A check should confirm that selecting and deselecting a bar still shows the right sprite and tint.